Across the GL data-access classes, the local array handed to ReNameLockTable is called either "except tables" or "hide column names". Neither describes what it holds: the names given, in order, to the result tables the stored procedure returns. One comment even says these are grid columns to hide. The naming should say what the array is, consistently, so maintainers stop misreading it.

In this LoadDlgData, the procedure runs and a one-element array holding "MainGroupCode" goes to FobjCommon.ReNameLockTable. The finally block nulls it along with FobjCommon and LobjCon. Other DAL methods do the same with their own lists, such as the JV detail sets, the ledger inquiry sets and "TransType". They call the variable LsExceptTables in some places and LsHideColName in others. The existing comment in the JV loader says names are applied in the order the procedure returns its result sets. That matches how the arrays are filled, so "except" and "hide column" are simply wrong labels. The comment in the post-interface loader calling them columns to hide is the worst case, because it could lead someone to edit the list as if it were grid setup.

I will rename every one of these locals to LsTableNames, including the cleanup in each finally block. I will also rewrite that misleading comment to say that ReNameLockTable names the result tables other than the lock table, in order. I leave the helper and the array contents alone so this stays a pure rename with no change in behaviour. The ordering-sensitive branch in the ledger browse, with its optional leading ValidAcct, keeps its exact slots. A regression check should confirm that each loader still returns the same table names as before, for example MainGroupCode here.